The mobile backend no longer builds against the shared enumerations. The user profile code, and several dictionary and practice files that read the profile, refer to members of Language, EnglishDialect, AudioGeoInfo, the registration type and cultural regions by names that don't match what the shared library now defines. The profile lookup also fails to compile. I want these files to use the current member names, with unchanged behaviour: English always first in the dictionary languages, empty entries dropped, the dialect and audio preference kept in step, and the same registration-type check.

The profile code assumes one naming scheme for the shared enums: Language.Empty and Language.English, EnglishDialect.Empty as the "not set" value, AudioGeoInfo.EnglishUS and EnglishGB, and RegistrationType.PreDefinedAnonymous. The neighbouring files use other spellings again: Language.Unknown and Language.NONE, EnglishDialect.original and american, AudioGeoInfo.US and BRITISH. None of these agrees with the shared definitions. The enums use upper-case language names, NULL as the empty language, AllDialects as the dialect sentinel, NorthAmericanEnglish and BritishEnglish for audio, and PHASE6 for the registration type this check cares about. I need to move every reference to those names and change no logic.

In the profile, the renames touch AddDictionaryLanguage's verify, the filtering of selected languages, the ONLY_PURCHASED shortcut that returns only English when the multilingual dictionary isn't available, EnsureDictionaryLanguageCorrect, SetUserLanguages, and the dialect getter and setter. Each place keeps its shape. Empty entries are still skipped both by the NULL comparison and by the (int) language != 0 check, so a zero value still can't slip in whatever NULL maps to. English is still removed and re-inserted at index 0. The native language is still appended when English is the only entry. In GetEnglishDialect, AllDialects now plays the "not chosen" role that Empty played, so a stored dialect wins when it isn't AllDialects; otherwise the subject data and then the audio profile decide. SetEnglishDialectImpl maps American to NorthAmericanEnglish and everything else to BritishEnglish, and it leaves audioProfileLanguage alone when given AllDialects.

The registration check needs care. The comment describes a first registration where the user is not anonymous and must go through the sign-in screen afterwards. I'm pointing it at PHASE6 because that is the current member name in that slot, but I still need to confirm that PHASE6 is the value for that flow and not an unrelated one. Otherwise the early return false would fire for the wrong publishers.

Retrieve passes SqliteDatabase.GetOrCreate a factory lambda that only throws. A throwing lambda has no return type the compiler can infer from, so T can't be inferred. I'll name UserProfile explicitly rather than restructure the call to return a dummy value. The import of SolvoVia.Xml is probably no longer needed by this file, or it clashes with an enum name; I'll drop it and check that nothing else here depended on it.

This touches more than the profile. Callers that read audioProfileLanguage or GetEnglishDialect need the same names, because they compare against the values this file now writes: the headword-audio check, GetMobilePhonetic, GetAudioFile's verify and SpeechRecognitionLocale. A stray old name anywhere simply won't compile, so the build itself catches misses. Semantic mismatches, like mapping the wrong sentinel, will not be caught that way.

Tests should pin the behaviour, not the names. SetUserLanguages with NULL entries and English in the middle should yield English first and no NULL. GetUserLanguages with ONLY_PURCHASED and no multilingual dictionary should return just English. EnsureDictionaryLanguageCorrect should add the native language only when it isn't NULL or zero. SetEnglishDialectImpl should map American and British to the right AudioGeoInfo values and leave audioProfileLanguage untouched for AllDialects. GetEnglishDialect should fall back to the audio profile when no dialect is stored. A test that Retrieve throws with no stored profile would also guard the generic call.